Several local variables across the game's scripts have names that say something different from what they hold. This makes the code harder to read and easy to misunderstand. In the analytics user-property code, the account creation date is named as if it were a login date. The string sent as the "DailyLogin" property is named after a tutorial. Similar mismatches appear in puzzle filling, mask texture lookup, album image cropping, and native ad image sizing. I want these names corrected so each one describes its value, with no change in behaviour or in the analytics values that get reported.

In UserProperty_SetDay, the first DateTime is read through DBUtil.Get_DateTime from User_Statistics.CT. The method subtracts it from DB_ServerInfo.Instance.Access_ClientTime to get the number of days used for the day buckets. That value is the account creation time, yet the variable is called ContinueLoginDay, which suggests the streak that is reported separately as "ContinuosDays" from CL. Further down, a second string is filled from User_Statistics.DC into buckets from "P1" through "P360" and passed to FirebaseAnalytics.SetUserProperty under the key "DailyLogin". That string is called strUserPropertyValueUnderTutorial. Nothing in that ladder relates to a tutorial, so the name probably comes from a copied block and was never updated.

I will rename the date to CreateDay and the string to strUserPropertyValueDailyLogin, so each local matches the property it feeds. I am only renaming locals. I am not touching the Firebase keys, the bucket strings or the thresholds, because changing any of those would break continuity in the reported analytics data. I considered pulling the DC ladder into a helper or a table. That would change structure and is a separate job, so this stays a rename.

The same problem shows up in other scripts, and I will fix them together:
- In Control_Favorite_Puzzles, nRandomIndex counts upward deterministically, so it becomes nPuzzleIndex.
- In Manager_GameTexture, Find_TextureInfo compares its parameter against SliceCount, so the parameter becomes nSliceCount.
- In DB_User_Puzzle_Info_Statistics, the snapshot of O taken before the overwrite becomes wasOpen.
- In the album crop branch where height exceeds width, the offset is passed as the y argument of GetPixels, so it is nStartY rather than nStartX.
- In AdMob_NativeAdvanced, the variable called width actually holds an aspect ratio and width2 holds the width. They become ratio and width. I need to update every use in both sizing routines, including the format arguments of the ADImage Size log, which keeps its order of width, ratio, height.

Since these are pure renames, the real checks are that the project compiles and that no old identifier is left referenced anywhere. A test, or a quick manual check, should confirm that UserProperty_SetDay still sends the same "DailyLogin" bucket for DC values at the boundaries 3, 7, 15, 30, 60, 120, 180 and 360. It should also confirm that native ad images keep the same sizeDelta in both the fixed-height and fixed-width branches.